Opening this settings dialog gives the wrong size, and it can fail outright. A style that already sets a width or height gets a second, conflicting setter. A style with no size stays unsized. A sealed style throws when we try to change it. The dialog should default to 800×400 only where the style sets no size.

Before showing the dialog, the code checks whether DialogStyle already carries a Setter for FrameworkElement.WidthProperty or HeightProperty. It then adds one only when such a setter already exists. That is inverted. A style that already sets the width gets a second width setter, which is redundant or conflicting, while a style with no size never receives the 800.0 and 400.0 fallbacks. The fix is to add the fallback only when the setter is missing. A style that is sealed, probably because it has already been applied, cannot have its Setters collection changed and throws on Add. So I also skip the addition when DialogStyle.IsSealed is true, and the dialog opens without the default rather than crashing. Unsealing or cloning the style would be heavier than a sizing fallback is worth.

The same inverted check exists in a sibling view model, and I am fixing it the same way. A test should cover three cases. A style without size setters ends up with exactly one width setter and one height setter. A style that already has them is left unchanged. A sealed style causes no exception.